If the camera returns a file that is not a usable picture, the support-question page rethrows the exception out of the tap. The user gets no message, and the camera button stays disabled. The user should instead see a friendly "Whoops!" alert and still be able to take a picture afterwards.

Today, the camera tap handler sets iconCamera.IsEnabled to false, awaits TakePictureAsync, and only then sets it back to true. TakePictureAsync and LoadImageFile both catch general exceptions and rethrow them with `throw ex`. So a bad capture skips the re-enable and leaves the page with a dead camera button and no explanation. The existing comment even admits that the re-enable happens "only if the exception is not rethrown". I could add a try/finally around the re-enable, but the user would still get no feedback. Catching the exception and showing DisplayAlert("Whoops!", "Something went wrong. ...", "Ok") handles both problems, and it matches how the permission denial is already handled. LoadImageFile gets the same treatment, and the doc comments and that camera comment need updating to match.

The end-to-end support test should point the camera at a non-image file (the repo README). It should then expect the "[alert] Whoops! / Something went wrong." alert and answer Ok. Finally, it should go on to capture the real picture and edit it, which proves the button works again.